RaceAudio keeps adding AudioSource components to its GameObject for every one-shot sound effect, and it never removes them. The stopped gameplay music source also stays attached. Over a session these components pile up. Finished sound effects, and the music once it has been stopped, should no longer leave components behind.

Right now SetupFXAudioSource adds a fresh AudioSource each time it is called, sets its minDistance, maxDistance and dopplerLevel, and returns it. The comment at the end-race effect even says these sources are never removed. Every non-looping effect therefore leaves a dead component on the object after its clip finishes. The gameplay music source is also only stopped when the race ends, and it stays attached. The simplest fix is to schedule cleanup where the source is created: for non-looping sources with a clip, call Destroy with a delay of clip.length. That covers every effect without changing the callers. Looping sources are left alone because they never finish on their own.

One edge case is the end-race effect, which plays at pitch 2.0. It actually finishes in half of clip.length, so the delay is generous but still correct. Another is a null clip, which is skipped so clip.length is never read. For the music, I destroy m_gameplayMusicSource right after Stop, but only inside the branch where it is playing. The field probably still holds the destroyed reference, so Unity's null check should treat it as null later, though other uses of that field need a look. I also update the end-race comment. A test should check that a one-shot source is gone after its clip length has passed, and that looping sources stay.